A monomial force set (one with no second point) cannot be placed on another existing node along its stagnation path; the user-selected point is rejected. Also, when several candidate points are tried in turn, an overlap found for an earlier candidate carries over to later ones, so the retries are judged wrongly. Each candidate should be judged on its own.

The special-case check reads `forceSet.Point2.Id`, but a monomial set has no Point2. That probably throws, so this check needs to tolerate a missing Point2. Next, when I test whether the segment to the landing node passes through other nodes, any node found in the segments other than `Overlap.Item2` makes the placement fail. The force's own anchor, `Force1.Anchor`, most likely sits on that segment itself, so a monomial landing on another node is always refused. I exclude the anchor along with the overlapped node rather than rewriting the segment test, because that is the narrowest fix.

The third problem is in `_ptOverlapsExistingNodes`. It only ever sets `forceSet.Overlap` to true and never clears it, so a stale overlap from one candidate (for example t = 0.7 landing on (7,5)) stays on the set when the next candidate is tried. The fix is to reset the flag to (false, -1) at the start of each call. The tests should pin down two things: a monomial at (3,5) accepts a user point on (7,5), and retries keep clear of every node once the first candidate's overlap no longer applies.